Imported date values lose their last character after the leading day name is stripped, so they come out wrong or fail to convert. Negative numbers lose their minus sign during numeric cleanup and turn positive. Both should be read exactly as they appear in the source data.

The date helper skips "NA" and empty values, then drops the leading day component with date.Substring(3, date.Length - 4) before calling Convert.ToDateTime. That keeps everything after the first three characters but also cuts off the final one, probably the last digit of the year or time. The comment only asks to remove the day component, so I'll use Substring(3) and keep the rest. Any whitespace left after the day name is probably tolerated by Convert.ToDateTime, but I should confirm against real inputs. Strings shorter than three characters would still throw, as they did before.

The numeric cleanup loop keeps only digits and '.', so the '-' is discarded. I'll also accept '-' when tempVal is still empty. That keeps only a hyphen that comes before any digit or '.': hyphens after one, or a second minus, are still dropped. A value that is only "-" would leave tempVal as "-", and the parsing after the loop needs a look to see how it handles that. Tests should cover a negative amount, a hyphen inside a value, and a full date string whose last character is kept.